The ViewAccessRight enum carries more values than the access model actually has. Besides NoAccess and Access, it has the extra members fortbidden, Visible, None and Deny. Different parts of the code each test for a different one of these to mean "hidden" or "shown". As a result, one class-settings entry can hide a control in one place and leave it showing in another. The enum should be reduced to the two values that carry labels, "No Access" and "Access". Every place that reads an access right should then agree on what hidden and shown mean.

In AlfaObjectView, the code that builds custom view entries marks an entry excluded only when its AccessRight equals ViewAccessRight.fortbidden. This happens in three places: when it walks workspace settings and their items, when it walks page settings and their items, and when it builds an AlfaWorkspaceCstm from a workspace and its items. Elsewhere the same enum is read differently. The subview check returns false on Deny, the control-removal code removes controls on None, and the event handler shows a control only on Visible. The enum itself gives only NoAccess (0, "No Access") and Access (1, "Access") descriptions. So the settings editor probably only writes those two values, and the other comparisons seldom or never match. That mismatch is the real problem: each consumer picked its own spelling of "forbidden" or "shown".

I could keep the extra members and map them onto the two real ones. But that leaves the ambiguity in place and invites new code to pick the wrong one again. Removing fortbidden, Visible, None and Deny from the enum means the compiler flags every stale use. So in this file each fortbidden comparison becomes NoAccess. The other consumers change the same way: Deny and None become NoAccess, and Visible becomes Access. The IsExcluded logic stays a plain equality test. Anything that is not NoAccess counts as included, which with a two-value enum means Access.

There is one edge to watch. Persisted settings may hold the numbers 2 through 5, written before the enum shrank. After the change, those values no longer equal NoAccess, so such entries would now be treated as included here. In the event handler they would be hidden, because it requires Access for Visible. That needs a look. How settings are deserialized and whether stored data still holds those numbers is worth checking, and if so they may need to be migrated or treated as NoAccess. Besides the sites in this file and the ones already touched, I need to search the whole project for any remaining reference to the removed members, since the build will fail on them otherwise.

Tests should pin down the behavior of this file's paths. A workspace, page, or item whose AccessRight is NoAccess produces an entry with IsExcluded set. Access produces IsExcluded false. This should hold at both levels: the top-level entry and its nested item entries, for workspace settings, page settings, and the single-workspace builder. A separate test should confirm that the control visibility and removal paths agree with this for the same settings.